Verifying reports before sending shows a broken progress indicator. It starts with the row count as its total, but the two verification passes each advance it, so the bar runs past its maximum. When the user cancels, or verification errors abort the send, the progress display is never closed and stays on screen. The bar should track both passes and close on every early exit.

Right now the method calls AbstractDomainClass.onProgressStart("Weryfikacja", Tabela.Rows.Count). The existing comment already admits the two passes over the rows each advance the counter, so it ends at twice the declared total. The simplest fix is to declare Tabela.Rows.Count * 2 as the total and reword the comment to match. I prefer that to resetting the progress between passes or advancing only in one pass. Either of those would change how the counter steps inside the loops, and I'd rather not touch the loop bodies.

There are two early returns of null. One follows the error dialog after verification fails. The other comes when the user answers No to the question about sending reports with warnings. Neither one stops the progress, so I'll call AbstractDomainClass.onProgressStop() before each. I should check whether the normal path already stops it further down, and whether an exception thrown mid-loop can also leave it open. A test should check that the declared total equals the final count after both passes. It should also check that progress is stopped on both cancel paths, with null still returned.